Several helpers in the selection code of ValheimAxiom Studio use cryptic short local names. Examples are `ps` for parameter arrays, `exts`, `m` and `h` in the stable-hash lookup, and `has` and `b` when merging WearNTear bounds. They make the reflection-heavy paths harder to read and review, especially where the same abbreviation appears in neighbouring blocks. I'd like these locals renamed to descriptive names so each one says what it holds. Behaviour must not change at all: same reflection lookups, same conversions, same bounds results. This is purely a readability cleanup.

The code in question leans heavily on reflection. One path walks methods, reads `GetParameters()` into a local called `ps`, and checks for exactly two parameters. It picks a key argument from the type of `ps[0]` and converts the value against `ps[1]` through `TryConvertReflectionArg`. Another path finds the `StringExtensionMethods` type through `AccessTools.TypeByName` and looks up `GetStableHashCode(string)`. It invokes it and converts the boxed result with `Convert.ToInt32`. `TryGetWearBounds` goes through a list of `WearNTear`, encapsulating each object's bounds and tracking whether any were found. The support-refresh code looks up `ClearCachedSupport` and `UpdateSupport` and calls each only when it takes no parameters. All of this works. The trouble is purely readability: `ps`, `exts`, `m`, `h`, `has` and `b` force the reader to infer meaning from context every time.

The cause is just terse naming that built up in reflection glue. In the support-refresh method, `ps` is declared twice in sibling `if` scopes, for `clear` and for `update`. That is legal C# since the scopes don't overlap, but it reads like reuse. I'll give each local a name that says what it holds: `parameters` for `ParameterInfo[]`, `extensionsType` and `hashMethod` for the hash lookup, `result` for the invoked return, and `hasBounds` and `wearBounds` in the bounds merge.

I'm keeping `parameters` as the name in both sibling scopes of the support-refresh method rather than inventing `clearParameters` and `updateParameters`. The blocks are parallel and each is self-contained, so the same name there is clear and keeps the two blocks symmetric. In the bounds loop, `wearBounds` sets the per-item value apart from the `bounds` out-parameter, which is the main confusion the old `b` invited. I'm deliberately not restructuring anything: no extracting a shared "invoke if parameterless" helper, no changing the null checks. The task is a pure rename, and mixing refactors in would make it harder to verify that nothing changed.

Edge cases are about scoping and shadowing. I need to check that none of the new names collides with an existing local, parameter or field in the enclosing methods. `parameters`, `result` and `hasBounds` are common words, and an existing field of the same name could silently change meaning. In particular, `result` sits inside a try block in the hash helper, and I should confirm nothing else named `result` is declared in that method's outer scope. Otherwise the compiler will reject it, which is at least loud. Every use of `b` in `TryGetWearBounds`, including its single `out` argument, must use the same renamed identifier.

Nothing outside these methods should need to change, because every renamed identifier is a local. No signatures, public members or string literals used for reflection lookup change. The literal names `GetStableHashCode`, `StringExtensionMethods`, `ClearCachedSupport` and `UpdateSupport` stay exactly as they are. That matters because renaming a string would break the lookups at runtime without any compile error.

For verification, a clean build is the main check. Behaviour can be pinned down by existing or quick tests. One is that the stable-hash helper returns the same integer for a known string as before. Another is that `TryGetWearBounds` returns false for a null or empty list and true with encapsulated bounds for several pieces. A third is that the two-parameter reflection setter still picks up string keys and converts values as before.